The reticle fill and decay coroutines refer to Unity's frame time as plain `Time.deltaTime`. Inside the `LannoLor.Application` namespaces, `Time` resolves to the project's own `LannoLor.Application.Time` namespace rather than Unity's `Time` class, so the code does not build. The fills should advance by frame time exactly as before.

The fill coroutine raises `imageComponent.fillAmount` by `delayDelta * Time.deltaTime` each frame until it reaches 1. The decay coroutine lowers it by `decayDelta * Time.deltaTime` until it reaches 0. In both, the alpha follows `fillAmount + 0.2f`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at file-level usings. From `LannoLor.Application.Input.ReticleSystem`, that walk reaches `LannoLor.Application`, finds the `Time` namespace there, and never gets to `UnityEngine.Time`. `deltaTime` then fails to resolve.

I'll write `UnityEngine.Time.deltaTime` in full. I could add a `using Time = UnityEngine.Time` alias inside the namespace, or rename the project namespace, but spelling it out is the smallest fix. It is also what the same fix needs in the game timeline and UI rotation code, which have the same problem. The arithmetic and loop bounds stay the same. Code under `LannoLor.Example` probably still resolves plain `Time` to Unity's class, because its walk never passes through `LannoLor.Application`. A check should confirm that the project compiles and that each fill still runs from 0 to 1 and back over frame time.